The helper on Visuelembase that fills a TextStyle from a style binding and a value binding is called `jkw`. That name says nothing about its job. Every text-drawing path calls it, including the draw-text and get-text-properties routines in this file and various controls and elements elsewhere. Readers must trace into it to understand those calls. It should have a descriptive name, with behaviour left exactly as it is.

In this file `jkw` is called in two places: once before DrawCharText, and once before the font is moved out and the text flags are computed. Each caller first aliases a local TextStyle reference to `style`. The helper then fills that same object, and the following code reads `style.Font`, `style.Style` and the other fields from it. The surrounding comments already describe this aliasing, so the calls only need a name that states what the helper does. I am going with `ResolveTextStyle`. I am renaming the member on Visuelembase rather than adding a wrapper or an alias. A wrapper would leave two names for one operation, and callers would keep reaching for the cryptic one.

The rename only works if the declaration on Visuelembase and every call site change together. That includes the dropdown and combo controls, the caret code, VisuElement, and the image/button element, so the build depends on catching them all. One comment there still says "so jkw fills textStyle". It probably should be reworded too, so it does not point at a name that no longer exists. The argument order and the by-reference filling stay the same, so behaviour does not change. A test should check that the resolved font, style, size and alignment, and the derived text flags, come out the same as before the rename.